Swapping two ALPR channels by dragging one channel's title onto another works on screen, but the saved channel layout in channel.cfg does not keep up with it. A camera can stay saved under its old channel as well as its new one, so after a restart the layout is wrong. This is most likely to show when the cameras are swapped back. Every swap, including a swap back, should leave channel.cfg matching what the user sees, so the next start restores the same layout.

Today the live test does a single drop of channel 1's title onto channel 0. It then checks the cameras on the channels and the values from ChannelSettingViewModel.Instance, which is the in-memory view. It never checks what a fresh start would read. In the swap handler, the camera is added to the target channel and _cameraId is reset to -1. The entry saved under the source channel for srcCameraId is probably left in place, so the camera ends up saved under both channels. I will remove that entry in the handler, using RemoveChannelCameraId with ChannelIndex and srcCameraId, rather than rewriting the whole saved layout after each drop. That keeps the fix at the point where the camera leaves its channel.

The test needs to catch this. I will run the drop three times: 0 takes 1, then 1 takes 0, then 0 takes 1 again. The swap back is where a stale duplicate entry would show up. After each drop I build a new ChannelSettingViewModel, which is meant to stand for what the next start reads from channel.cfg. I then assert that its camera ids for channels 0 and 1 in ALPR mode equal the live channels' CameraId values. Because the number of swaps is odd, the existing final asserts still hold: front on channel 0, gate on channel 1, both on the channels and in Instance.